Several heating property grids still show raw or missing labels in English. A pipe fitting, the DX air conditioners (split, outdoor and indoor), an underfloor circuit and a dry underfloor slab can show rows with no name or named by their path, categories that are blank or show a Cat_ key, and drop-down choices shown as bare enum member names. The dry slab's Area, Height, MaxCircuitLength and RecommendedCircuits sit in no category at all. A pipe accessory's sizing choice and a schedule's first month also lack English strings. Every row, category and enum choice on these grids should read as proper English, and the tests should catch any regression.

The localization test class has two checks. The first walks pairs of an object and a key and asserts that the object's English strings file holds that key. The second, HeatingGrids_NameEveryRowAndCategory, builds a room, connects a radiator so a ConnectionPipe exists, then loads each object into an XPropertyGrid and collects rows through UnnamedRows. It does the same for the riser settings panel and the heating product families. UnnamedRows flags a row whose name is empty, or equals its path with no matching key or Name_ key in the strings file. It also flags a category whose caption is empty or still starts with Cat_, and it recurses into sub-properties. It never looks at combo box items. So an enum shown as its member name, such as ByUser, passes without notice, and elements that are never placed, such as fittings, DX units and underfloor parts, are never checked.

The cause is a gap in coverage as much as in the strings. Grids for those elements were never opened under test, so missing names slipped through. On UFHSlab, Area, Height, MaxCircuitLength and RecommendedCircuits have no PropertyCategory, so they land in no category. I give Area and Height the Geometry category and the two circuit properties Circuits. The matching Cat_ captions and row names in the slab's strings file, and the names for the DX units, circuit and fitting, still need a look as I fill them in.

For enum choices I add an optional checkItems flag to UnnamedRows rather than a separate walker, because the recursion over rows and sub-properties is already there. I pass the flag down when it recurses. A row is flagged when any combo item is an Enum whose text equals its ToString and the strings file has no EnumTypeName.Member key. That is the same key shape as the new first-test entry Sizing.ByUser for PipeAccessory. Comparing the text to ToString means a choice already shown by a translated name is not reported, even if its key form differs. I turn the flag on for the new objects only and leave room and pipe on the checks they already have, so this change does not widen the scope of the existing assertions. Whether those two grids would pass the item check needs its own look.

To place the elements I click each DX tool with two points, draw a floor heating box and click inside it to get a circuit, then use the UFHDryCreateSlab ribbon button and click to make a slab. If a tool quietly does nothing, the grid loop would just have fewer objects and still pass. So I assert that the placed DXAirConditioner, UnderfloorCircuit and UFHSlab elements cover five distinct runtime types. That relies on the three DX tools producing three different subclasses, which I should confirm. I pick up the fitting with OfType(Of PipeFitting).First, assuming the radiator connection creates one. If it doesn't, First throws, which at least fails loudly.

One subtle case is a flags enum whose combined value prints as a comma list. That would have no single key, so I'll watch for false reports there. The item check adds one entry per row, so a row with several unnamed items is reported once, with an "items" suffix to tell it apart from a row-name failure.

The tests should pin down three things. The English strings hold Sizing.ByUser for PipeAccessory and FirstMonth for Schedule. All five placed element types and the fitting show no unnamed row, no Cat_ or blank category, and no enum choice named only by its member. And the slab's four properties now appear under captioned categories.